The gate section's slope in a run has no test covering it. On that slope the runner should move at half of its current level speed. Once off the slope it should be back to full level speed, and the climb should add exactly one to the upper-slope task counter. Without a test, a regression in slowdown, recovery or task counting could ship unnoticed.

The run tests already have helpers for this: StartRun, RunUntil with a frame budget, and GameScene.RunFrames. Slope behaviour can be observed through the static LadderChangeSpeed.isLaddering flag, the runner's PlayerMoveController.moveSpeed, PlayerMoveData.Instance.GetCurLevelSpeed() and GameData.Instance.TaskUpperSlope. The awkward part is getting to the slope. I think it sits in the middle lane, and the runner stays in that lane, but obstacles or aircraft on the way could kill it or knock it off course. So every frame while waiting I deactivate every ObstacleBase and AircraftProp, and I close the ad-skill panel if a returning-player prompt appears. I stop as soon as isLaddering turns true, with a generous budget of 4000 frames.

I read the level speed and the task count at the moment the slope starts. The speed change probably takes a frame or two to apply, so I run 2 frames and then compare moveSpeed to half the level speed with one decimal of precision. Then I wait up to 60 frames for the slope to end. After that I expect the exact level speed, and a task count one higher than before, which catches any double counting.